Tag checks in PlayerController, and in the bullet, drone, rocket, card and item scripts, compare against bare one-letter string literals such as "E", "R", "B" and "G". A typo there compiles but silently breaks collisions. Tag comparisons should use one shared, named definition.

Today PlayerController's OnTriggerStay2D treats contact with objects tagged "E", "R" or "B" as hitting an enemy, rock or boss. The pool-wide damage loop tells gift boxes apart from ordinary enemies with CompareTag("G"). These cryptic letters appear across many scripts, including PlayerBullet, DroneBullet, PlayerRocket, PowCard and ItemCheckRegion. Nothing ties them together, so a misspelled or renamed tag fails without any compile error. I'm routing every check through named members of a shared GameTag holder: EnemyTag, Rock, BossTag, GiftBoxTag, Shield, PlayerTag and ItemTag. I'm keeping the existing Equals and CompareTag calls as they are.

Each constant must hold exactly the old literal. Otherwise collision and damage behaviour changes. The comments that still say "G" or "B" stay accurate as long as those values don't change. A test should confirm that each GameTag value matches the tag defined in the project's tag settings. It should also check that the player still takes damage from enemies, rocks and bosses, and that gift boxes still get OnHitBullet rather than TakeDamage.